In the catalog's Filtre screen, ticking a brand such as Nordic Blade after another filter has been changed does not narrow the results: other brands' products, like Vela Pro, still appear after applying. Brand filters should work reliably, whatever was toggled before.

When a manufacturer checkbox changes, the toggle handler sets f.Selected and marks the filters changed, but it leaves f.FilterItemState alone. The manufacturer item reaches the server by its state alone, so the ticked brand probably never reaches the request. The refresh path has a second problem. It copies manufacturerFilterItem.Selected onto the local item, and that value can disagree with the FilterItemState that comes back with it. I don't want two sources of truth drifting apart. So the toggle sets FilterItemState to Checked or Unchecked along with Selected, and the refresh derives Selected from the state, where Checked and CheckedDisabled count as selected. Other places that read Selected still need a look.

The UI test should reproduce the failing order. It opens Filtre, ticks "În promoție", then unticks it once the server has answered, so the manufacturer items have been refreshed. It then ticks Nordic Blade and taps "Aplică filtrele". The result screen should still list "Foarfece Nordic Blade 6" and should no longer contain "Vela Pro". The test finds each checkbox by its label on the current screen, because the indices may shift after the refresh.